On a remote client, the Kindle sync receipt can be observed after the session becomes Remote but before the server has assigned a world id. It then records a world of zero and keeps reporting that half-formed session even after the real world id arrives. The receipt should report the complete session (session id and world id) once it is known, so generation checks match the live session.

Right now the observe step on KindleSyncReceipt resolves the server RPC and clears epoch and world. It returns early on a host, on a dropped connection or when the registry is not ready. Otherwise it copies SessionId and WorldId from the Crucible session as long as the role is Remote and the session id is non-empty. A world id of 0 passes that check, so the receipt fixes onto a snapshot whose world is still unassigned. It never re-adopts, because the fields are no longer clear. The existing design already has a fallback: leave the fields empty and let the first read of CurrentGeneration adopt the session. So the smallest fix is to treat WorldId == 0 as "not ready yet" in the same early return and update the comment to match. I don't want a separate retry or refresh path.

The test should cover exactly that race. It sets the session to Remote with world 0 on a non-server ZNet, calls Observe, then moves the session to world 7 with the same session id. It asserts that CurrentGeneration equals the live Session.Generation. Cleanup has to reset the session to Solo and destroy the ZNet and crucible objects, then run a frame so later tests start clean. The test also needs the Crucible namespace and a Plugin alias to avoid a name clash. Separately, the almanac Apply guard refuses Solo sessions today even though a solo session is also the authority machine. I'm dropping that role check so only the decision's Allowed and RequiresServerAmendment flags gate it.